The overworld tests for the area blocker and the approaching trainer only check movement today. The blocker walks up, locks the player, steps them back and returns to its spot. The trainer walks down, turns the player and a battle starts. Neither test checks what is said. The blocker should explain why the way is shut before it steps the player back. The trainer should speak before the fight, pay its award when beaten, speak again afterwards and then be marked as not battling. Without these checks, a regression in the dialogue or the award would go unnoticed.

The blocker test presses down, then runs a fixed 150 frames. It records whether the blocker reached tile 22 and whether the player was put under automation, then asserts the final positions: the player at 24, the blocker back at 20, facing up. Once the blocker speaks its line and waits for a click, a fixed frame count can't work. Nothing dismisses the dialogue, so the sequence stalls. The trainer test asserts `battling` right after the walk-up. With a pre-battle line in front, that assertion would fire before the battle starts.

The tests need a way to tell that a particular line is on screen. I'll scan the `UILabel` objects for the active one named "LabDialog" whose text contains the line key, k40008_0 for the blocker and k40005_0 and k40006_0 for the trainer. Waiting for the text to contain the key means waiting until it has been typed out, not just until the window has opened. A small helper waits for the line through `TestWorld.RunUntil` with a 300-frame cap, then gives two frames before the click.

The blocker loop can't use that helper, because the line appears partway through the walk-back choreography. Instead, each frame it checks for the line, marks it as said and presses BtnNext. It exits early once the line was said, the blocker is back at tile 20 and automation has been released. The cap goes up to 400 frames so it never hangs. I'll also assert `said`. For the trainer, I'll wait for the opening line, advance it and check `battling`. Then I'll record gold, fight to the end with `TestWorld.FightToTheEnd` and expect gold plus 200. After that comes the parting line, and finally a check that the NPC's `battleState` is `DoNotBattle`, so it won't challenge the player again.